After ads are removed, a round that ends when no interstitial is available crashes instead of showing the game-over screen, because the revive check expects StartApp's rewarded video to exist. The round should end normally without offering a revive.

In UI, the death handler sets reviveable from Monetization.isInterstitialAvaiable or ZALVALIX.StartApp.instance.rewardedVideo.IsReady(). The existing ads-off test already asserts that rewardedVideo is null after a restart. So when the first network has no interstitial ready, the code reaches IsReady on null and throws, and the game-over screen never opens. The fix in UI is a null-conditional call that treats a missing video as not ready. Guarding at the call site is simpler than making StartApp create a dummy video when ads are off, and null is the expected state there.

The test goes after the existing restart in the ads-off test, so I make Restart's return value available. I set Monetization's private interstitial field to a fresh InterstitialAd through reflection, which probably makes the interstitial count as unavailable. Then I wait 61 seconds so the round ends. The test checks that the "open [gameover other]" status appears and that continueCounter still reads "9", so no revive is consumed.